After pressing Home from the player, the main menu is rebuilt with the AirPlay panel hidden. Clicking the disconnect button there does not leave the headset disconnected: it connects back to the same PC. Disconnecting should stay disconnected, whatever state the menu was rebuilt in.

Right now the AirPlay controller subscribes HandleBreakConnected to AirPlayDataService.OnBreakConnected during its setup, next to the connect-success and connect-error handlers. It does this whether or not its panel is visible. That handler builds a "/config" location from the address so HandleHistoryDevice's Contains check can match it against discovered devices. My guess is that this is what puts the PC back into play after a break. When Home rebuilds the menu with the panel hidden, the subscribed handler still runs on the disconnect, and the connection probably comes back.

Rather than gating the handler on visibility inside the controller, I'll drop the event subscription and its matching unsubscription. I'll make HandleBreakConnected public and have the view that reacts to the break call it directly with the config, where it already switches to airplayArea. That way the history handling runs only through that view. I still need to check that this view is the only path that needs it.

The test extends the subtitle scenario. It presses Home, waits for the MainMenu scene, rebuilds the menu, and waits for the single video tile. Then it clicks breakAirPlay, runs 600 real-time frames, and asserts AirPlay.AirPlayConnected() is false.